Passing an unknown adapter name should fail straight away with the "Unknown adapter" error, before the run does anything else. Today a bad name is only rejected after the default output location is set up, so a typo still causes work on disk.

Right now the method first returns early on a null model. It then bumps a zero passProbability to 0.01. If outputfilePath is null, it resolves the desktop folder and calls Directory.CreateDirectory on it to build the default "Outputfile.txt" path. Only after all that does it check adapterName against "Diagnostic" and throw ArgumentException. So an invalid adapter name still triggers directory creation, even though the run is doomed. I could make the default-path logic lazier instead, but the simpler fix is to reject bad input before any side effect. That means moving the adapter-name check up to sit directly after the null-model guard.

The null-model return stays first, so a null model with a bad adapter still returns quietly, as it does today. A null adapterName still counts as "Diagnostic" and passes, and the message text is unchanged. A test should call the method with a non-null model, a null outputfilePath and an unknown adapter name. It should assert that the ArgumentException is thrown, and if practical that no output directory work happened first.